The code that builds the equalizer, HPF and LPF controls uses local names that say nothing about what the variables hold. A flag that tracks whether every equalizer row is bypassed is called "mybp". A row index is "tmp". The shared slope byte codes are "arr". In the label-refresh loop, an EqControl is called "eq", which reads as if it were the Eq panel itself. Please rename these locals so the form code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same layout, same bypass flag, same slope values.

The setup routine clears pnl and then builds ten EqControl rows. It places each row in one of two columns: even indices are right-aligned to Line1 and odd ones to Line2, with the y position set to the row number times 28. While it does this, it clears a flag whenever a control's ByPassValue is 0, and at the end it assigns that flag to Eq.AllByPass. Later the routine splits the HPF type string on '|'. It turns the code half into a byte array with ArrStringToArrByte and gives that same array to both HPF.SlopeValues and LPF.SlopeValues. Separately, the label-refresh loop skips any control that isn't an EqControl and calls SetLableText with the C0029 text on the rest.

Nothing here is broken. The problem is that the names hide the intent. "mybp" doesn't tell you that the flag stays true only while every row is bypassed. "tmp" hides that i / 2 is the row within a column. "arr" hides that the same slope codes feed both filters. "eq" in the label loop is easy to confuse with the Eq member, which is the panel.

I'll rename the four locals. The flag becomes allByPass, which matches the Eq.AllByPass property it feeds. The index becomes row. The byte array becomes slopeValues, which matches the property it is assigned to. In the label loop, eq becomes eqc, the same name the construction loop already uses for an EqControl. I'm not touching SetLableText or the public members, even though I could rename them too, because that would reach beyond these locals into other code. I'm also leaving the shared array reference as it is and not giving each filter its own copy, since copying would change behaviour.

The renames are local, so nothing outside this file has to change. I do need to update every use of each name within its scope, including the later LPF assignment that reuses the slope array. It's also worth checking that eqc in the label loop doesn't clash with another local in that method. A test, or a manual check, should confirm that nothing changes: ten rows at the same positions, Eq.AllByPass true only when every row's ByPassValue is non-zero, HPF and LPF getting identical slope values, and the labels still set from C0029.